The error popup's error-code dependency property is registered under the misspelled name "ErrorMessageErrorCdoe". Its CLR wrapper is spelled ErrorMessageErrorCode, so XAML bindings and styles have to use the wrong spelling. The parameter object that feeds the popup has the same kind of typo, ErrorMessageErorCode. Callers and markup should be able to use the correct spelling everywhere. The property's name should match its wrapper so that bindings behave as expected and nobody has to remember an odd special case.

Today ErrorMessageErrorCodeProperty is registered as "ErrorMessageErrorCdoe", and its changed callback is named ErrorMessageErrorCdoe_Changed. A doc comment warns that XAML must use the registered spelling. The CLR property is spelled correctly, so only code that goes through the wrapper works without thinking. A binding path or style setter that uses the natural name would silently target a property that does not exist. The popup copies parameter.ErrorMessageErorCode into the property, and that typo sits on the parameter class and at the place that builds the unknown-error popup.

I'll register the property as "ErrorMessageErrorCode", rename the callback to match, and drop the warning comment because it no longer applies. Keeping the old name and adding a second property would leave two sources of truth for no gain. On the parameter class I'll rename the property to ErrorMessageErrorCode and update the assignment and the object initializer in the error helper. This sits alongside other spelling fixes of the same kind elsewhere.

The risk lies in anything that still uses the old registered string. That includes XAML in the popup's own markup, styles, or templates that bind to "ErrorMessageErrorCdoe". Those would break without a compile error. I need to search the project for the old spelling, including .xaml files, and for any other references to ErrorMessageErorCode. A test should set the parameter and confirm that ErrorMessageErrorCode on the control receives the value. It should also confirm that a binding by the corrected name resolves to the registered property, for example by checking the property's Name.